The method that builds the list of `LanguageCodeData` keeps the raw `Strings.Instance.LanguageCodes` value in a variable named `a`. The name says nothing, which makes the parsing hard to follow. The variable should get a descriptive name. Behaviour must stay exactly the same.

Right now the method reads `Strings.Instance.LanguageCodes` into a local string called `a`. It splits that string on ';', and then splits each entry on the first ',' into a code and a name. The example comment above it also talks about "a". A one-letter name hides that this is the whole semicolon-separated list of code/name pairs. The name is an even poorer fit next to `s` for each entry and `codes` for the split result. Renaming it to `languageCodes` matches the resource property it comes from and makes the loop read naturally.

This is a purely local rename. The example comment changes along with the variable so the two stay in step. The split logic, the limit of 2 on the comma split, the `codes.Length == 2` check, and the skipping of entries without a comma are all left alone. Nothing outside the method refers to the local, so nothing else has to change. A test would only need to confirm that the returned list is the same as before for a sample string, for example one with a comma inside a name.